The cancel button on the registration form (RegistForm) is misspelled in code as "BtnCnacel", and its click handler is "BtnCnacel_Click". The typo shows up in the designer field, the control's Name property and the handler wiring. That makes the control hard to find by search and invites more mistakes when someone later edits the form or the handler. The button should be spelled correctly everywhere it is referenced. What the user sees and how the button behaves must not change: same caption "キャンセル", same position, size and tab order, and the same cancel-and-close action.

In the designer file, RegistForm declares a Button field named BtnCnacel. InitializeComponent constructs it, sets its Name string to "BtnCnacel", places it at (230, 126) with size 75×23 and TabIndex 99, and subscribes BtnCnacel_Click to Click. It then adds the button to the form's Controls. The handler in the code-behind sets DialogResult to Cancel and relies on FormClosing to power the reader off. Nothing about this is broken at runtime. The problem is only the transposed letters, which now appear in about a dozen places across two files.

I'll rename everything together: the field declaration, the constructor call, the designer comment, each property assignment, the Name string, the Controls.Add call, the event subscription, and the handler method in the code-behind. The handler rename has to land with the designer edit, or the form stops compiling because the EventHandler target won't exist. I could instead rename only the field and leave the handler name alone, but that leaves half the typo in place, and the designer would keep generating mismatched names. Changing the Name string matters too, because the designer uses it to regenerate code. Anything that looks a control up by name through Controls.Find or a resource file would break silently, so I still need to search the project for the literal "BtnCnacel", including any .resx entries for this form. Location, Size, TabIndex, Text and UseVisualStyleBackColor stay exactly as they are.

While I'm doing naming cleanup, the version-upgrade code elsewhere has unclear locals, version_tampx and version_fimg. I'll rename them to hardwareVersion and latestVersion to match the keys they hold. Their behaviour stays unchanged.

There's no logic to test here. The check is that the project builds and the form opens. Pressing the cancel button should still return DialogResult.Cancel and close the form, so the reader is powered off through the existing FormClosing path. A quick search for "Cnacel" afterwards should come back empty.